In TMDB series metadata refresh, the "source changed" check is inverted. It reports a change when the stored ETag and snapshot match the incoming data, and reports no change when they differ. Downstream refresh decisions then run backwards, so real upstream changes are missed and unchanged data is reprocessed.

Inside the update lambda, sourceChanged is currently set true only when facts.SourceETag equals tv.ETag under ordinal comparison and facts.SourceSnapshotMatches returns true for tv.CollectionFactSnapshots and tv.ReleaseCertifications. That expression actually means "source unchanged". The name says the opposite, and it is computed before ApplySeriesIdentity overwrites the stored ETag and snapshots, so whatever reads it later gets the wrong answer. I could rename the variable and flip every consumer instead. Negating it in place is smaller and keeps the name honest, because the consumers probably already treat it as "changed".

By De Morgan, the correct form is true when the ETag differs or when the snapshot fails to match. A differing snapshot under an equal ETag, or a differing ETag with matching snapshots, should both count as changed. A null stored ETag on first fetch also compares unequal to a non-null tv.ETag, so it should count as changed too. The consumers of sourceChanged still need a look to confirm they expect "changed" semantics. Tests should cover four cases: identical ETag and snapshots gives false, a differing ETag alone gives true, differing snapshots alone give true, and an initial empty state gives true.